Under the server's protection, pressing the attack shortcut only posts a notice ("You are under protection: attacking or gathering would end it.") and the player cannot act. The auto battle should be covered too. Instead, both should ask whether to give up protection: Cancel leaves everything as it is, OK gives it up and acts at once. Players should be able to choose to fight without a dead end.

The country-war test class currently also pins this behaviour in UnderProtectionTheAttackButtonWarns. It sends protect state 121 with an end time 60 seconds ahead and clicks Btn_Attack on ui_gamemain. It then expects the status message to read exactly that warning, and finally clears the protection. That message-only path is what UIManager.CloseNoWarWarning does now. Its callers probably pass literal reasons: 1 for the hang-up and 3 for a shortcut. CLOSENOWARWARNING_TYPE starts CNT_GATHER at 1, so it likely collides with the hang-up. I will renumber the gather reasons from 4 so each caller is told apart when the confirm path branches on the reason.

Since protection now leads to a DlgConfirm and not a notice, this test asserts something that no longer holds. It also does not belong to the country war. I will remove it here and trim the class summary to the war notices. The replacement goes in the control tests, next to a wolf NPC the host can really attack. It should pin the dialog's exact text, "You are under protection: attacking or gathering ends it. Go on?". It should check that Cancel leaves the host protected and idle, and that OK starts the attack or the auto battle right away, for both entry points.